The service tool's settings-update test does more than check what the user sees. It also parses the setting file with the dataset reader and compares it to the emulated appliance's flash. We want the test to check only the user-visible result. That outcome is the success message naming SF-0002 and the OK tap. The test should no longer depend on the dataset library or on flash layout.

Today the test waits up to 60000 ms for LocalizationResource.SettingUpdateSuccessText and checks that it contains "SF-0002", then taps OK. It then builds a RecordFile from an ASCII MemoryStream of SettingFile. It asserts that MemoryRecord.Data values equal module.Appliance.Flash ordered by key. That last step ties a UI-level test to the record file format and to how the emulator stores flash. So it probably breaks whenever either one changes, even when the tool behaves correctly. I could rewrite the comparison against some other view of the flash. But the end-to-end check that matters here is the tool reporting success for the right file, and the flash contents are better covered below the UI.

I'll drop the assertion. I'll also drop the using directives it alone needed: System.Text for Encoding and DatasetReadWrite for RecordFile. I still need to confirm that nothing else in this file uses them. I should also check whether the test project still needs its DatasetReadWrite reference at all. What remains pins the success text containing SF-0002 within the timeout and the confirming OK tap.